Some local names in the shrine colouring code say the opposite of what the code does. The flag that picks out bright, saturated gold texels is called `blueStone`. The colour applied to the floating runes is called `white`, but it is the shrine colour only partly lightened. Readers get misled when they tune the glow or rune tinting. Rename these so the code reads truthfully, with no change in behaviour.

In the texture recolouring loop, each non-glow-map pixel is tested for hue between 0.09 and 0.18, saturation above 0.55 and value above 0.85. That selects bright gold, as the comment below it says. The boolean holding the result is still named `blueStone`, so someone reading the branch could think blue texels are being remapped to the glow hue. In the rune update, the colour is a lerp from `Color` toward a partly whitened `Color`, scaled by `Activity * 0.6f`, with a pulsing alpha. Calling that `white` hides that it is mostly the shrine's own colour. I'm renaming them `goldHighlight` and `tint`. This is part of a wider pass that also replaces vague names like `n`, `far`, `cc` and `c2` in the neighbouring shrine, thread and stream code.

These are local variables only. The thresholds, the HSV maths, the alpha formula and the bobbing position all stay identical, so nothing outside these scopes is affected. I'm not touching the hue window either, because changing which pixels count as highlights would be a behaviour change and not a clarity fix. The test is simple. The recoloured texture and the rune colours and alpha per frame should match what they were before, and the file should still compile without name clashes.